The player's attack checks in PlayerMain refer to the enum value Weapon.WeaponPosition.lefthandWeapon, which no longer matches the weapon position names. A left-hand main weapon's animations should still count as attacking, and the project should build cleanly again.

Both attack-state checks in PlayerMain, the one near the animation clip scan and imAttacking, compare Character.GetInstance().mainWeapon.weaponPosition against Weapon.WeaponPosition.lefthandWeapon. If that value matches, they loop over lefthandWeaponAnim and treat any playing clip as an attack. The enum member is now named leftHand, so these references no longer resolve. Other files are updating to new enum names in the same pass, such as WeaponType.mainWeapon, QuestGroup.MainQuest and MagicAttribute.heal. I probably should check the Weapon enum declaration to confirm the exact member name.

The fix is to point both comparisons at Weapon.WeaponPosition.leftHand and leave the logic alone. That includes the lefthandWeaponAnim field name, which is a separate identifier and not part of the enum. I also need to search the rest of the project for remaining lefthandWeapon enum uses. A useful test checks that imAttacking returns true while a clip from lefthandWeaponAnim is playing with a left-hand main weapon equipped.